Vertical page snapping in UICameraCenterOnChild is broken. When the camera is dragged along y, it snaps to an x position instead of the nearest page on y, so vertical pagers jump sideways. Vertical scrolling should settle on the nearest page vertically, the same way horizontal paging does.

In the vertical branch, which reads offset.y, the code works out the page index correctly. It takes iNumPos as the floor of offset.y over pageMargin. It rounds to the lower or upper page depending on whether the remainder is below half a pageMargin. It clamps to the last page when offset.y is at or beyond (pageCount - 1) * pageMargin. The bug is that each resulting targetPos puts that value in the x component and sets y to 0. This looks like a copy of the horizontal branch, so a vertical pager snaps to the wrong axis.

The fix keeps the index math as it is and moves the value into the y component in the clamp case and both rounding cases. The branch before the clamp is probably the lower-bound case and needs a look to confirm it is axis-correct too. I also want to check whether the y sign matches how the camera actually moves, since NGUI content often scrolls in negative y.

Tests should pin down three things:
- an offset just under half a page snaps to the lower page on y
- an offset just over half a page snaps to the upper page on y
- an offset past the end clamps to the last page on y, with x at 0 in every case